The chart's Resize event is wired to a handler named OnApplyLayoutClicked, which reads as if it belongs to a menu click. That misleads anyone tracing what happens on resize. The handler's name should say it serves chart resizes, with behaviour unchanged.

At present the chart's Resize event is subscribed to OnApplyLayoutClicked. That handler casts the sender to ELVENOChart and calls Apply_CurrentFormLayout. The comment above the subscription says resizing reapplies the layout "through the same handler that the layout menu uses". The name suggests a click handler, but in the code I'm looking at its job is to respond to a resize. I plan to rename the handler to OnChartResize in both places: its definition and the subscription. The body stays exactly the same.

First I have to check whether any layout menu item is still subscribed to OnApplyLayoutClicked. It could be wired in the designer file or somewhere else. If so, renaming the method alone breaks the build. Such a subscriber would already break the cast to ELVENOChart, because a menu item's sender is not a chart. Any such subscriber either gets moved to its own handler or the rename is reconsidered. The comment that mentions the layout menu probably needs rewording too, so it matches the new name. Since nothing behavioural changes, the test only needs to confirm that the project compiles and that resizing the chart still triggers Apply_CurrentFormLayout.